The battle start flow in BattleApiController does not compile against the current shared battle code and client utilities. It checks error-code names on BattleApiErrorCode that the shared enum probably does not define, and it calls the asset-bundle unload helper with a named argument that the helper does not take. Its imports also point at view namespaces that are no longer there. I want the controller to build again while keeping its behaviour: stamina shortage, deck or data errors and creation failures are each handled as before, and character icon bundles are still unloaded fully after the battle data is stored.

OnSuccess branches on apiResult.ErrorCode. When canUseAp is true and the code means AP is short, it ends loading and opens the recovery prompt. A deck error ends loading and shows a notice that sends the player back to mode selection. A creation failure sends the player home. The comparisons use NotEnoughAp, DeckErrorBeforeBattle and CreateFail. The shared BattleApiErrorCode probably exposes its values under Japanese names: スタミナ切れ for stamina out, データ不正 for invalid data, and 時間外 for out of hours. So the fix is to point each branch at the shared member and leave the branch bodies and their order alone. Adding English aliases to a shared enum just for this client would be the wrong side to change.

The mapping needs care. スタミナ切れ matches the AP case cleanly. データ不正 fits the deck error, because the server rejects the deck as invalid data. For the creation-failure branch, 時間外 is the value the server is expected to return when a battle cannot be created. I still need to check how the server uses it, so that an out-of-hours quest really should send the player home rather than trigger a deck notice. The canUseAp guard stays only on the stamina check, so a non-AP start still falls through to the other checks.

After battleDataHolder.SetData, the icon cleanup passes unloadAllDependencies: true to AssetBundleManager.UnloadAssetBundle. The helper's parameter is probably named force, so the call has to use force: true together with unloadAllLoadedObjects: true. The LoadedCharacterIcons.Clear() that follows stays, because the unloaded objects leave empty references behind. The imports for Burst.Shared.View.Battle.Before and Burst.Shared.View.MultiQuest go away. I add Assets.Scripts.Extensions, probably for the QuestType extension methods such as BurstToString that this file relies on. Other battle scripts are getting the same kind of cleanup of stale imports.

A test should feed OnSuccess a result carrying each of the three codes. It should check that スタミナ切れ opens recovery only when canUseAp is true and falls through otherwise. It should check that データ不正 ends loading before the notice appears, and that 時間外 routes home. A separate case should confirm that after a successful start, LoadedCharacterIcons is empty and each bundle was unloaded with force set.